When a row has neither orders nor consignations, the code marks it status 10, the same as a row whose orders are fully matched by consignations. A record with no order activity should not look complete. Status 10 should apply only when there is at least one order and the counts match.

Right now the status step compares FromDBToInt of order_count with FromDBToInt of consignation_count and sets nStatus to 10 whenever they are equal. Zero equals zero, so a record with no orders and no consignations is reported the same way as one where every order has a consignation. The comment above says outright that this holds "even when both are zero". I want 10 to mean the counts match and are non-zero. When both are zero, control should fall through to the else path. The comment says any consignation gives 11, so a zero consignation count should not get 11 there. Whatever nStatus the code sets for that case still needs a check.

The fix is to require order_count to be greater than zero before the equality test. Because the counts are equal, that also means consignation_count is non-zero, so one guard is enough. I also update the comment to say "non-zero". Tests should cover three cases: 0/0 does not give 10, 3/3 gives 10, and 3/2 gives 11.